Updating a player's description overwrites the wrong entry, or fails, whenever the list order doesn't match player numbers. Separately, a scene that is unloaded so it can be reloaded is not actually loaded again. Both should work regardless of list order or prior loads.

SetPlayerDescription finds the existing entry by playerNumber, but then writes the new description to the list slot whose index equals that playerNumber. That only works if every entry sits at the index equal to its number. If descriptions were added out of order, numbering starts at 1, or an entry is missing, the write either clobbers another player's description or goes past the end of the list. I already hold the matched object, so the fix is to replace at IndexOf of that match. I prefer this over sorting the list or switching to a dictionary, because those would touch every other user of playerDescriptions. A test should add players in a non-sequential order, update one of them, and check that only that entry changes.

In the scene-loading path, the code unloads the scene and removes it from loadingOperations so the target "is loaded again below". But aAsyncOperation probably still holds the old operation, so the following null check fails and no new load starts. Clearing it to null right after the removal lets the existing null-check branch start the reload. A test should load a scene, trigger this unload path, and confirm that a fresh load begins.